When the start program's scripted input runs out, the program just returns; the game never quits the way closing its window would. Play time since the last checkpoint is lost from the saved profile. Ending the input should quit the game properly, so that time gets saved.

Today Program.Main reads input lines, waits frames or presses keys, and then returns 0. Nothing in Program.Main calls Application.Quit, so the game's quit handling runs only if the input itself quits the game. That handling probably writes the profile with its play-time statistics. After a new game, the intro level's start checkpoint saves the profile once. Anything played after that never reaches disk. I want the end of input to act like closing the window. If EngineHost.QuitRequested is not already set, I call Application.Quit and run one more EngineHost.Frame, because the quit takes effect at the end of a frame. The guard covers input that has already quit the game, so it does not quit twice. Calling the save manager directly would skip the game's own quit path, so I am not doing that.

The test drives Main through Console.SetIn and restores the old reader in a finally block. The input starts a new game and then waits 600 frames, which the comment calls 10 s, in the intro level. It checks that the loaded level is MainMenuScene.NewGameLevel. It also checks that the saved profile's m_timePlayedOnThisPlaythrough lies between 8.0 and the in-memory gameManager.timePlayedOnThisPlaythrough. The lower bound shows that time after the checkpoint was saved.